The match-cards job tests in MatchCardsJobTests are unreliable. After entering the Gameplay scene, the intro script starts issuing commands before the board has fully settled. In one scenario, the forced draw for card 1004 does not set up the intended board. I want these tests to pass deterministically and to exercise the intended matching situation, so that failures point to real regressions rather than timing or setup mistakes.

The shared intro sequence s_Into goes through the front end, enables the debug AI toggles, and taps through to PlayAIButton. It then waits for the Gameplay scene, waits 0.5, and skips 8 frames before handing off to each test's commands. Eight frames seems not to be enough for gameplay initialisation to finish, so early taps or board reads can race it. The simplest fix consistent with how this script already works is to lengthen the frame skip to 10. I am not adding a new wait primitive, because the existing "skip N" and "wait-scene" vocabulary is already there. It's probably worth checking later whether a condition-based wait would be sturdier.

Separately, in the scenario that drops BlockButton across lanes and damages blocks, the first forced unit, 1004, is given the argument "0 1". The other forces use values like "9 1", "0 4" and "9 4". I read "0 1" as the wrong second value for what this test means to build, and "0 6" as the intended one. Only that single argument changes; the .Skip(1) and the follow-up taps stay as they are. A test run should confirm that the board after these forces matches what the assertions expect, and that the intro is stable across repeated runs.